Desktop UI tests that need the real message loop do not work on Mono. Each test spins up its own STA thread, but Mono's WindowsFormsSynchronizationContext sends callbacks to the first UI thread that existed. A window started on a later thread never gets its async callbacks. We need a test helper that runs WinForms and WebView2 windows reliably under Mono, with failures passed back to the test.

Today RunSta starts a fresh STA thread for each call, runs the body there, joins it, and wraps any exception in "STA thread failed.". That is fine for one short dialog. It breaks once a second test creates a form on a new thread, because under Mono the WindowsFormsSynchronizationContext routes posts to the first UI thread it saw. Continuations from WebView2 initialisation, or Invoke-based polling, then land on a dead or wrong thread. The new window tests run Application.Run and poll with Window.Invoke, so they need one stable UI thread.

I'll give TestSupport a single background STA thread, started in the static constructor, that drains a BlockingCollection<Action>. OnUiThread queues the body and returns a Task that completes or faults with the original exception. Returning a Task matters: a window test must start Application.Run, wait on a Shown event from the test thread, interact through Invoke, and only await the task on Dispose. A blocking call would deadlock. Existing callers such as the ClientSettings.Configure test switch to OnUiThread(...).GetAwaiter().GetResult(). Because all work runs in sequence on that one thread, a body that never returns blocks every later UI test. So tests must always close their windows. The thread is a background thread so the test host can exit.